Only overtime is covered by the work-time report tests. The total-hours report and the start/end-time report, both built from the same published computer usage, have no end-to-end checks. A regression in how they add up active days, apply an hours-of-day filter, or compare arrival and departure with the required presence would go unnoticed. I want tests for those two reports against the same realistic week of usage. Setting that usage up once for the whole group should keep the suite from getting slower or repeating the setup code.

Right now `WorkTimeReportTests` has a single test that does everything itself. It creates a `ServerProcess`, adds the admin `worker@example.com` and starts the server. It fetches a token, creates the `usage` timeline with the `ManicTime/ComputerUsage` schema and posts one batch of changes. Then it makes three overtime requests: the whole week, Monday only via `daysOfWeek=1`, and one with no token. It checks a work time of 8.5 hours plus 1 hour, an expected 5 × 8 hours, a Monday overtime of 1800 seconds, and that the anonymous request returns Unauthorized. Nothing exercises `ui-api/analytics/totalHours` or `ui-api/analytics/startEnd`.

If I copy that setup into two more tests, I start three server processes and post the same usage three times, with the setup repeated in each test. The data never changes between tests and every request only reads. So I move the setup into an xUnit class fixture, `WorkTimeFixture`, that implements `IAsyncLifetime`. It owns the `ServerProcess`, does the admin/start/token/timeline/changes sequence in `InitializeAsync` and exposes `Server` and `Token`. `DisposeAsync` disposes the server, which replaces the `await using` the old test relied on. The test class takes the fixture through `IClassFixture` and keeps the server and token in fields. A static helper would remove the duplication but not the repeated startup. The fixture also gives me one place to describe the data: Monday 2026-11-02 active 08:00–12:00, away 12:00–12:30, active 12:30–17:00, and Saturday 2026-11-07 active 10:00–11:00. The defaults are 8 expected hours and 09:30–15:30 required presence. That summary goes in the fixture's doc comment so each assertion can be checked by hand against it.

The shared state has one condition: no test may write to the server, or test order starts to matter. All three tests only issue GETs, so that holds. The Unauthorized check stays in the overtime test, and it still sends its request with a null token so it does not depend on the shared one.

For reading responses I add a small `GetAsync` helper. It sends with the stored token, calls `EnsureSuccessStatusCode` and parses the body. The overtime endpoint returns a bare JSON array. I'm not sure the other two do; they may wrap results in an `items` property, and I still need to check. So the helper returns the body if it is an array and otherwise takes `items`. The overtime test becomes shorter with it, and its assertions keep the same values.

The new tests pin down what is easy to get wrong. For total hours over the week, `totalWorkTime` should equal the overtime work time, 8.5 hours plus 1 hour, and `totalWorkDays` should be 2, since Saturday counts as an active day. With `hoursOfDay=9,12` I expect 3 hours from Monday morning plus Saturday's hour. That holds if the filter keeps 09:00 up to 12:00 and drops the 08:00–09:00 hour and the afternoon; I should confirm the bounds are read that way. For start/end on Monday alone, the average start should be 8 hours and the average end 17 hours, in seconds from midnight. Since 08:00 is before the 09:30 required start and 17:00 is after 15:30, `daysLateForWork` and `daysEarlyLeave` should both be 0, and `expectedStartTime` should be 9.5 hours.

Only this test file changes. The values are all plain numbers compared against exact second or day counts. If the reports return fractional results from rounding, these asserts will point straight at it.